The weapons range puts an axe, a bow and arrows on the ground, but nothing for the pistol or the shotgun. Once a player empties those guns there is no ammunition in the world to reload them. The range should also offer pistol and shotgun ammunition to pick up, so the firearms can be tried and reloaded through normal play.

BuildWeapons sets up the range's targets and its wall. It then lays out a row of ground items at RangePosition offset by -200 on Y: the Axe and Bow weapon pickups, then an "ammo_arrow" stack of 10 at X = 100. Nothing supplies "ammo_light" or "ammo_shotgun". The weapon test currently gets around this by pushing light ammo straight into the inventory with TryAddItem instead of picking it up. I will add two more Pickup calls on the same row, at X = 200 and X = 300, keeping the 100-unit spacing so they don't overlap the arrows. I'll update the summary comment to mention them.

The pistol test will then move the player next to "Pickup_ammo_light", press Use, and check that the pickup is gone. After a reload it should read 12 in the magazine and 12 in reserve. That means the box needs 24 rounds, the only light-ammo source being this pickup. The shotgun box gets 16. Probably nothing else needs to change, because Pickup already names objects by resource id. I still need to check that the player's start position doesn't put these boxes in reach before the test moves the player to them.